The bitmap cache key code in RenderTargetBitmapHolder is hard to read. The MULTIPLIER constant is an int, so every use in GetBitmap and CreateBitmap casts it to ulong. The key-packing expression and the unpacking in CreateBitmap are cluttered with these casts. I want the arithmetic cleaned up so the packing and unpacking read plainly. The cache keys, and so which bitmaps are reused or created, must stay exactly as they are now.

Right now MULTIPLIER is declared as an int with the value 8192, and every place it appears is written as (ulong)MULTIPLIER. That happens in GetBitmap, which packs width, height, dpiX and dpiY into one ulong key by successive powers of the multiplier. It also happens in CreateBitmap, which recovers each field with modulo and division. The casts exist only because the constant has the wrong type. If I just dropped them and kept the int, the multiplication would still widen to ulong, since the other operand is ulong. The % and /= against a ulong hash would also compile, because the int constant converts implicitly to ulong, but the code would be harder to reason about. Declaring the constant itself as ulong removes the need for any cast on it while keeping every operation in unsigned 64-bit arithmetic.

The values do not change. 8192 fits in ulong, and the products are computed the same way they already were, so each key maps to the same dimensions. The casts on width, height, dpiX and dpiY stay, because those parameters are still int. Any other use of MULTIPLIER in this class or elsewhere probably needs a quick look to confirm it still compiles and behaves the same with the new type. A test should confirm that GetBitmap for a given width, height and DPI pair yields a bitmap whose dimensions and DPI round-trip correctly through CreateBitmap, and that repeated calls with the same arguments return the cached instance.